The AI node base class makes logging and parameter setting awkward. LogIa accepts only strings, so callers cannot pass numbers or other values without converting them first. Setting a node parameter always needs an explicit generic type argument. The file also carries an unused `GameRules.Map` import. Callers across the AI nodes should be able to log mixed values and set parameters without this boilerplate.

Right now LogIa takes `params string[]`, and when DEBUG_IA_ACTIVE is set it concatenates them into one debug string. Any caller that wants to log a float or an id has to build a string by hand. Widening the parameter to `params object[]` and iterating over objects keeps the same concatenation, since `+=` on a string calls ToString on each element. Existing string callers still compile unchanged. Null arguments should concatenate as empty, as before.

For parameters, the node only exposes `SetParameter<T>`. I'll add a non-generic `SetParameter(ParamType, object)` that forwards to `SetParameter<object>`. The mastermind class wants the same overload. The `GameRules.Map` using appears unused here, but I should confirm the file still compiles without it. Many callers are also moving to the renamed DebugLogType values, such as IaDetail and IaDescription, so those call sites need updating together. A test should check that LogIa joins mixed strings and numbers in order, and that the non-generic setter stores a value that GetParameter can read back.